This service no longer compiles against the current model and MVVM libraries. The situation-type enum has moved and its members were renamed, the MVVM toolkit package has changed, and many imports point at namespaces the file does not need or that may no longer exist. The service must build again. When a study is loaded, each situation must still be attached to its matching slot on the study: actual, optimised, compared, or compared-optimised. The other view models being migrated at the same time depend on this service, so the project cannot build until it is fixed.

In two places the service walks the situations loaded for a study. When `HypotheseEnCours.TypeSituation` is non-null, it switches on that value and assigns the situation to the matching property on the study. `SituationActuelle` goes to `etude.SituationActuelle`, `OptimisationPriorite` to `etude.SituationOptimisee`, `SituationComparee` to `etude.SituationComparee`, and `SituationCompareeOptimisee` to `etude.SituationCompareeOptimisee`. Any other value matches no case and is skipped. The file reaches the enum through `using Welvovo.Model.Entity.ResultatStatutRem;` as a namespace import, and it takes `ObservableObject`-style types from `Microsoft.Toolkit.Mvvm.ComponentModel`.

The build break comes from the model and toolkit moving underneath it. `ResultatStatutRem` is now a type that holds `ETypesSituation` as a nested enum, so a namespace `using` no longer resolves it. The enum members are now `ACTUELLE`, `COMPAREE` and `COMPAREEOPTIMISEE`, and `OptimisationPriorite` keeps its name. The MVVM helpers now live under `CommunityToolkit.Mvvm.ComponentModel`. The view models changing alongside this file follow the same pattern. One of them writes `using static Welvovo.Model.Entity.ResultatStatutRem;`, they use `ETypesSituation.ACTUELLE` and `ETypesSituation.COMPAREE`, and they import from `CommunityToolkit.Mvvm`.

For the enum I'll use `using static Welvovo.Model.Entity.ResultatStatutRem;`. The alternative is to fully qualify every reference, which one view model does in a single spot with `Welvovo.Model.Entity.ResultatStatutRem.ETypesSituation.ACTUELLE`. The static import keeps the switch cases short and matches the other migrated files, so the code reads the same everywhere. I'll rename the three case labels in both switch blocks. The `OptimisationPriorite` case and all the assignments stay exactly as they are. Only the labels move; the mapping onto study properties does not.

I'll also drop a large block of imports in the same pass. These include the undo/redo command namespaces, `Welvovo.FontWelvovo.RIS`, the exception and licence-logger utilities, the drag-drop behaviours, the various `Welvovo.Wpf.Model` and `Welvovo.Wpf.Services.Implementations` sub-namespaces, `Newtonsoft.Json.Schema` and `Syncfusion.Windows.Shared`. I believe the file uses none of them, and some probably no longer resolve after the library change. Before deleting each one I still need to compile and check that nothing further down the file relied on it. `Newtonsoft.Json` and `Newtonsoft.Json.Linq` stay, as do the Entity Framework imports and `log4net`.

Mapping is the edge case I need to watch. The other view models replace `SituationCompareeNew` with `COMPAREE`, and here `SituationComparee` also becomes `COMPAREE`. I'm assuming the new enum folds these into one member, so both kinds of compared situation land in `etude.SituationComparee`. If the model still keeps two distinct compared values under new names, one of them would silently fall through this switch, and that needs confirming in the enum definition. Null types are still guarded by the existing `!= null` check. Values with no case remain ignored, the same as today.

A test should load a study whose situations carry each of the four types and assert that each lands in the matching study property. The assignment runs in two separate code paths, and each needs its own test. A situation with a null type should leave all four properties untouched. Beyond that, a clean build of the project is the main check, since it confirms the static import resolves and that every removed namespace was really unused.